The login menu's automatic logout set-up and the printer menu have no tests. I want tests that open the auto-logout dialog, turn on the timer, set it to 25 minutes and check that both values reach the saved system configuration. A second test should confirm the printer menu opens its print dialog.

The probe's LoginAction opens a login menu's dialog and fills its fields by reflection before calling OnOK or OK. Each "field=value" pair is applied in only two ways: a ComboBox gets its SelectedItem set, and any other control gets its Text set. The auto-logout dialog (System_Overview.FormAutoLogout) has a check box, chkLogoutOnTimer, and a number box, numLogoutTimeInMinutes. Setting Text on those does not change their checked state or number, so the probe has to learn them. Before falling back to Text, I look for a writable Checked or Value property and set it with Convert.ChangeType, so "True" and "25" come out as the right types. ComboBox keeps its own path. I also update the doc comment to list check and number boxes.

The test calls LoginAction with ok true, then reads the one SystemConfiguration.SC file under Selmerix in the test base. It matches logout_on_timer followed by True or true, and logout_time_in_minutes followed by 25 and a non-word character, so a value like 250 cannot pass. The printer test only shows Event_MenuItemPrinter_Click through Probe.Dialog, with no values given.